The compression helper carries leftover clutter. ExtractTextContentFromFile builds a StringBuilder only to return one file's text, and the zip-writing method calls its entry "readmeEntry" even though it holds any virtual file. The code should be tidied so it reads plainly, with no change in behaviour for callers.

Today ExtractTextContentFromFile opens the archive, walks the entries, and for the matching one it appends reader.ReadToEnd() to a fresh StringBuilder and returns it right away. Only one append ever happens before the return, so the builder adds nothing. I can return ReadToEnd() directly from inside the reader's using block. The result is the same string, and the readers and archive are still disposed on the way out. With the builder gone, nothing in the file needs System.Text, so that import goes too. I should confirm the compiler agrees. In the writing method, readmeEntry is a misleading name for an entry created from virtualFilename, so I call it entry. That rename is purely local.

This is the same kind of cleanup being done in the data layer, where stString becomes batch and a temporary server variable is inlined. No public signature changes, so callers are unaffected. A round-trip test that writes text under a virtual filename and reads it back with ExtractTextContentFromFile should return identical content. That includes an empty string, which must come back empty rather than null.